The test methods in the job test class carry numbered prefixes such as J1_, J2_ and J11_ in front of otherwise descriptive names. The numbers add nothing for a reader. Some are shared by several tests, and they make test runner output and failure reports harder to scan. I want each test to be named only by the behaviour it checks, for example "Mud" or "RopePosition". Every test should keep exactly the same body, assertions and [Fact] attribute, so the suite covers the same ground and passes the same way.

Each [Fact] method in JobTests currently starts with a J-number prefix followed by a readable description: J1_FirstButtonSlidesUp, J2_ActionButtons, J2_StayRules, J3_LadderNeedsBothHands, and so on up to J11_MenuSoldierTranslates. The prefixes are not one-to-one with tests. J2 and J3 each label two methods. So the numbers probably group tests under some external numbered list of work items. What that list is remains unclear from the code. Either way, the part after the underscore already says what the test checks.

The need is readability. In a runner's output or a failure message, "J6_BalancingEndsOnLeavingThePipe" makes the reader skip a meaningless token before reaching the useful part. The numbers also look like an ordering, but a runner does not execute tests in the order the numbers suggest. None of these tests should depend on order anyway, since each builds its own fresh Scene. I will strip the prefix and underscore from every test method and leave the descriptive remainder as the name.

I could instead rename the tests more thoroughly, or group them into nested classes per feature such as ladder, rope or weather. That would be a larger structural change for no clear gain. The existing descriptive halves are already good names, so simply dropping the prefix is the smallest edit that solves the problem. It does not touch the Play helper, the Scene setup or any assertion. Keeping the bodies untouched also makes the change easy to review as a pure rename.

The main risk is a name collision. After stripping, the names are FirstButtonSlidesUp, ActionButtons, StayRules, LadderNeedsBothHands, LeavingDownKeepsLadderWhileClimbingUp, HurdleHintShowsOnLevel4For3Seconds, Mud, BalancingEndsOnLeavingThePipe, JumpTutorialHidesJumpButton, RopePosition, LevelLayout, AllThreeWeathersComeUp and MenuSoldierTranslates. These are distinct from each other. I still need to check that none clashes with another member of the class, such as a helper or field. A short name like Mud is the one most worth checking, though an overload or collision there seems unlikely. All the methods remain public void with no parameters, so xUnit discovery is unaffected.

Anything that refers to these tests by their old names would break silently rather than loudly. That could be a CI filter, a run configuration, a script passing a test name filter, or a document listing them. Such a filter would just match nothing. I need to search the project for the J-prefixed strings before finishing. If a test elsewhere mirrors this naming scheme, it may be worth aligning later, but that is outside this change.

No new test is needed, because behaviour does not change. The check is that the project still compiles and the runner discovers the same number of facts as before: thirteen in this class. Each should pass under its new name with the same results as under the old one. If the count drops, a method lost its attribute or a rename collided. If a test now fails, something other than the name changed by mistake.